The timer editing panel crashes too easily. Pressing the button that writes the clock options, or the one that commits a timer value, before choosing an instance takes the application down, even though the comment says nothing is written in that case. Committing a timer value with no timer type chosen, an empty or non-numeric box, or an impossible date such as month 0 or 31 February also throws. In these cases nothing should be written and the application should keep running. Bad input should bring a short message saying the timer value is not valid.

Both handlers are `async void` and index `m_moduleData.Timers` with `(ushort)InstanceToWrite.SelectedValue - 1`. When no instance is selected, `SelectedValue` is null, and unboxing null to `ushort` throws. The comment above the clock options write already promises that nothing is written until an instance is selected, but the code never checks. Because the handlers are `async void`, the exception probably escapes to the dispatcher and ends the process instead of being handled anywhere. `CommitTimerValue` has the same fault with `DpiTimerTypes.SelectedItem`, which it casts to `DpiTimerType` without checking for null.

`CommitTimerValue` can also fail on the values themselves. It parses eight text boxes with `Math2.ParseIntegerInt` right after reading the selected type. I expect that to throw `FormatException` or `OverflowException` on empty or non-numeric text, but I still need to check what it does with an empty string. For system time and real-time clock, the `DateTime` constructor throws `ArgumentOutOfRangeException` on impossible dates; the existing comment says so itself. The elapsed branch builds a `TimeSpan` from days down to milliseconds. Ordinary out-of-range parts carry over, but the constructor can still throw `ArgumentOutOfRangeException` if the total is too large.

For the selections, I add early returns to both handlers: return when `InstanceToWrite.SelectedValue` is null, and in `CommitTimerValue` also when `DpiTimerTypes.SelectedItem` is null. Nothing is being typed there, so a quiet return matches the stated promise and needs no message. For the values, I wrap the parsing and the construction of `TimerData` in a single try. The catch is filtered to `FormatException`, `OverflowException` and `ArgumentOutOfRangeException`, shows "The timer value entered is not valid", and returns. I could check each field with TryParse, or test the day against `DateTime.DaysInMonth` before building the date. That would repeat rules the constructors already enforce, and the checks could drift from them. Letting the constructors decide keeps one source of truth.

The `WriteAsync` call and `ReloadData` stay outside the try on purpose. If the write to the device fails, that is not bad user input, and it should not be reported as an invalid timer value. A catch-all around the whole method would hide those failures behind the wrong message, so I also avoid catching bare `Exception`. With the filter, anything unexpected from `TimerSystem`, `TimerRtc` or `TimerElapsed` still surfaces as before. `td` is declared before the try and assigned in every branch, so it is definitely assigned once the catch has returned.

There are a few edge cases. All eight boxes are still parsed whatever the type, so a non-numeric year box rejects an elapsed value even though that branch does not use the year. The instance check comes before any parsing, so with no instance selected the user gets no message even if the boxes hold nonsense. Instance numbering is still one-based against the zero-based `Timers` list. An instance value outside the list's range is not guarded here; that depends on how `InstanceToWrite` is populated, which I still need to look at.

Tests should pin down the following. Neither handler writes anything when no instance is selected, and `CommitTimerValue` writes nothing when no type is selected. Month 0, 31 February, an empty box and a non-numeric box each show the message and leave the timer untouched. 1, 2, 3, 4 and 5 for the elapsed type write 1.02:03:04.005, and 90 minutes becomes 1:30. A valid value for instance N reaches `Timers[N-1]`. Because this is code-behind with `MessageBox`, these checks are probably easiest to do through UI automation or by hand.